The COM interop declarations for the fingerprint, iris and card-code interfaces set their TypeLibType and InterfaceType attributes with casted integer literals such as 256, 1, 2 and 4096. Someone reading these declarations has to know the raw COM flag values to tell whether an interface binds through IUnknown or IDispatch, or is marked as automation-compatible or dispatchable. The doc comments repeat the same numbers. I want these declarations to say what they mean, with the runtime metadata left exactly as it is, so the interop surface is easier to review and harder to get wrong.

Each interface in this file is a ComImport declaration with a Guid, a TypeLibTypeAttribute and an InterfaceTypeAttribute. Both attribute arguments are written as casted shorts. Most interfaces use TypeLibType 256 and InterfaceType 1. IEPIGenCardCodeDisp is the exception, with InterfaceType 2 and TypeLibType 4096. The summary comments on IEPIFingerStatus and IEPIGenCardCodeDisp explain the behaviour in those same numbers ("InterfaceType 1 binds through the IUnknown vtable only"). So the comments are only as clear as the reader's memory of the flag table.

The cause is not a runtime fault. The attributes have constructor overloads that take a short and overloads that take the enum, and the short overload was used everywhere. The framework enums map these values directly. ComInterfaceType.InterfaceIsIUnknown is 1 and InterfaceIsIDispatch is 2. TypeLibTypeFlags.FOleAutomation is 256 (0x100) and FDispatchable is 4096 (0x1000). Switching to the enum overloads therefore records the same values, and vtable layout, dispatch behaviour and marshalling stay as they are.

I could add a comment next to each literal, or define local constants. The enum members already exist in System.Runtime.InteropServices, though, and the other files in this set are already going the same way: TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate, TypeLibFunc((short) 1) becomes FRestricted, and ClassInterface((short) 0) becomes ClassInterfaceType.None. Using the framework enums keeps the whole interop layer consistent. I'll write them fully qualified with global:: to match the style this file already uses for every attribute.

The edge case to watch is a combined value. A combined value such as 0x26 on EPIPrintManagerClass has no single enum member. The other files leave that one as a short rather than OR-ing flags together. Every value in this file is a single flag, so each maps to exactly one member. I must keep IEPIGenCardCodeDisp on InterfaceIsIDispatch and FDispatchable and not sweep it into the IUnknown pattern. That interface relies on DispId-based invocation, and its comment says member order there doesn't matter but the ids do. Getting that swap wrong would silently change how every call is bound. I'll also leave the attribute order on each interface alone; it differs between interfaces and doesn't matter.

The comments that cite raw numbers should be reworded to name the enum members, so the prose and the code agree. The rest of the comments, such as those about slot order on IEPIFingerprint and IEPIIrisFeature, are unchanged. The other wrappers that still use casted literals for class-level TypeLibType or for connection-point casts are being tidied in parallel. Any remaining numeric TypeLibType uses elsewhere in the project still need a look.

A test should use reflection to read the InterfaceTypeAttribute and TypeLibTypeAttribute values on each interface. It should assert InterfaceIsIUnknown with FOleAutomation for the vtable interfaces and InterfaceIsIDispatch with FDispatchable for IEPIGenCardCodeDisp. Comparing against the numeric values 1, 2, 256 and 4096 would also prove the metadata is identical to what it was. If the native components are registered, a smoke call through one vtable interface and one dispatch interface would confirm that binding still works.